When a business rule's table has a column with the same name as one of the call values (MnuID, OprTag, UsrID, BrID, DtTime), such as BrID on LON_tInstEnt rows, the rule query should read the row's value for that parameter. Today the name is passed twice and the rule may check the user's branch, not the account's.

For each row, ClsBRValidation builds its parameter list with the five call values first (@MnuID, @OprTag, @UsrID, @BrID, @DtTime) and then appends an @Column pair for every column of the row. For a LON_tInstEnt row, which carries BrID, the list then holds @BrID twice. Which one the query sees depends on how DataAccess binds a repeated name, probably the first, so a rule about the account's branch would read the user's branch. Rules kept as data for the sanction amount change need the row to take precedence.

I could skip the row's column when a call value already has that name, but that gets the precedence backwards. Instead, before adding each column, I look up "@" & ColumnName in the list and, if it is there at an even index (a name slot, not a value that happens to hold the same text), remove that name and its value. IndexOf compares exactly, so a column whose name differs only in case is probably not caught; that needs a look. A test should run a rule whose query compares @BrID with a row whose BrID differs from strBrID and show that the row's value is used. It should also check that a column with no matching call value still arrives unchanged.